The consumption type drop-down in the device data handler designer wizard has to show the right caption for each item. Right now it reads a "Text" property, but the items bound to it are changing. The lookup should display the item's name consistently in both the list column and the selected value.

At present, lookUpConsumptionType is set up with one LookUpColumnInfo bound to "Text", and its DisplayMember is also "Text". The lookup finds these by property name at runtime. If the objects in its data source do not expose a "Text" property, the column comes out empty and the editor shows nothing for the selected value, with no compile-time warning. The consumption type items are probably moving to a wrapper or enum-description type whose caption property is "Display". So I am renaming both the column field name and DisplayMember to "Display" together, because renaming only one leaves either the drop-down list or the edit box blank.

Other parts still need a look. ValueMember, if it is set anywhere, must match the new type. Any code that reads EditValue or GetColumnValue("Text") must change too. The type that supplies the data source has to actually expose a public "Display" property. A test should bind a sample list to the lookup and check that the list column and the selected-value text both show the expected caption.